On devices set to a culture that uses a decimal comma or non-English month names, such as German, the app misreads its bundled data. Numbers like orbital elements are parsed wrongly or fall back to zero, and the month label lookups in the speed and calendar windows fail. The data and lookups should behave the same whatever the device's culture.

Today XMLData's float reader and its Vector3 and Vector2 readers call float.Parse with no format provider, so they use the current culture. The data is written with a decimal point. Under a culture whose decimal separator is a comma, "1.00000261" is probably misread or throws, and a throw lands in the catch that falls back to zero. The vector readers split on commas, so a comma culture could never read them as one number per part in any case. I'm passing CultureInfo.InvariantCulture to every float.Parse here. Switching the data to the device's format would break files that are shared across devices, and it would clash with the comma separator. The bracket stripping and the fallback on short input stay as they are.

The same culture dependence shows up elsewhere. mnuSpeed and mnuCalendar build Language.Get keys from ToString("MMMM"). Under German these give "januar" and similar keys instead of "january", so they need the invariant culture too. The DateTime.Parse calls on fixed English strings in SolarManager, NativeAPI and mnuCalendar become DateTime constructors. A test should start the app under a German-like culture with a comma decimal separator and German month names. It should assert that earth's orbit.a reads as 1.00000261, and that the speed and calendar labels use the English month keys.